A minion spawned by a wave walks its lane but does not reliably attack an enemy that comes within reach along the way. The wave's spawn descriptor gives the minion a faction, yet the minion seems to go unnoticed as a fighter on that side. I want a lane minion to turn at its lane's corners and, once a foe of another faction is within its skill's range, cast at that foe instead of walking on to the lane's end. Without this, lane waves are only moving scenery, and lane combat cannot work.

When a wave spawns a pawn, the spawning code gives it the descriptor's faction. In one branch it calls descriptor.Faction.AddCharacter(character), and otherwise it calls character.SetFaction(descriptor.Faction). After that, if the descriptor has a Lane, the pawn is sent to walk it. The pawn starts inside its spawn with no faction, so its character-spawned event has probably already gone out before either call runs. Whatever the faction or targeting side does in response to that event would then see a factionless character. I think that is why the minion walks but never picks a target.

The smallest fix is to have the pawn announce itself again once its faction is set, by calling BroadcastCharacterSpawnedEvent straight after the faction branch and before the lane handling. That way the faction takes it as a member, just as it would for a character that had its faction from the start. I could instead assign the faction before the object starts, but that means reordering instantiation for every spawn. Another option is to make SetFaction fire the event, but that would send a spawn announcement on every faction change anywhere in the game. Keeping the call on this spawn path limits the effect to wave pawns.

The risk is that listeners now hear the spawn event twice for the same pawn. I still need to check that each handler tolerates a repeat, for example that a second event does not register the pawn twice or duplicate any setup. The new call runs after both branches, so it covers the AddCharacter path and the SetFaction path alike.

The test should drive a real lane wave. It sets the descriptor's Faction to red, starts the wave and waits for the new minion. A knight waits beside the lane's second leg at (11, 0, 9) and joins blue only after the minion is out. The test waits until the minion has come within 0.5 of the corner at (10, 0, 6) and a skill activation has been seen. It then asserts that the first cast targeted the foe, that it was cast from within skill.Range of the foe, and that the cast position's Z was below 12, short of the lane's end. Cleanup destroys the level, the sides, the foe and the minion in a finally block.